The library tests make a fresh "librarytests…" folder in the system temp directory every time they need pictures or folders, and nothing ever removes them. Temp fills up with leftovers after each run. Each test should clean up what it made once it finishes.

Right now the static helper Folder() builds a path directly under Path.GetTempPath() with a new GUID, creates it and hands it back. Tests write pictures and folders there, and nothing deletes them afterwards. Tracking every folder a test asks for would mean threading a list through each test. I would rather give the class one root, a static readonly path under temp with a GUID suffix, and have Folder() put its GUID-named subfolders under that root. Directory.CreateDirectory also creates the missing parents, so the root comes back after it has been deleted.

For cleanup, LibraryTests implements IDisposable. xUnit builds a new instance for each test and disposes it afterwards, so Dispose removes the whole root recursively if it exists. Because the root is static and shared, this only stays correct while the tests in this class run one after another. That is probably xUnit's default within a class, but it is worth confirming. Dispose could also throw if a test still has a picture file open. I still need to check whether any test keeps images loaded past its end.